The database helper in the tests only takes a finished SQL string, so every check glues the RUC or other values straight into the text, and the invoice tests keep their own copy of a connection-and-execute routine. I want the shared helper to accept values passed separately from the statement text. Existing calls must keep working, and the duplicate routine can go, so there is one place that talks to the database.

Today Scalar opens a connection on the "Default" connection string and runs ExecuteScalar on the text it gets. Count prefixes "SELECT count(*) FROM " to whatever it is handed, and Clean builds a DELETE per summary table by appending the ruc number. The callers do the same, so each assertion is a concatenation. I'll give Scalar a params object array and bind each value as p0, p1 and so on, in order, so a statement refers to them as @p0, @p1. Since params with no arguments yields an empty array, plain calls like the invoice test's fixed DELETE and INSERT still run with no parameters. Count just forwards its values, and I'll rename its argument to from, which says what it holds. Clean switches to @p0.

ExecuteScalar on a DELETE or INSERT returns nothing useful, but the callers discard it in those cases, so the other test class can drop its private Sql method and its Npgsql and ConfigurationManager usings. The existing assertions, rewritten to pass ruc as @p0, pin the behaviour: the counts and the selected values must stay the same as before.